The simulator-backed transmitter tests assume the gas density is a fixed 1.204 kg/m³ and read it from the calibration medium's F001. The simulator now derives density from F002 of whichever medium is active, so the mass-flow and medium-parameter expectations are wrong. The min/max test also proves little: with a constant velocity, "current value lies between min and max" passes even if min/max tracking does nothing. Writing the medium factor to the EEPROM is not covered at all. The tests should follow the simulator's medium model and actually show that min/max follow a real change in velocity.

Today `VolumenUndMassenstroemeAusGeschwindigkeitUndRohrweite` reads the customer pipe diameter and a batch of measurands. It computes the volume flow `q` and checks the three mass-flow units against `q * 1.204`, `q * 1.204 * 60` and `q * 1.204 * 3600`. The medium-parameter test asserts `ALREREL_KalibMediumF001 == 1.204f` for "Luft", and the header comment states the density as 1.204 kg/m³. All three encode the same assumption: density is a constant and equals F001. The simulator no longer works that way. It takes density from F002 of the active medium, and for the calibration medium "Luft" that value is 1.293.

Hard-coding 1.293 would only move the problem. If the active medium in the simulator is the process gas, the density comes from that medium's F002 instead. So the mass-flow test should ask the transmitter which medium is active by reading `Eeprom.AktivesMedium`. It should then read both parameter sets with `B0x9F_MediumParameterAusgeben(false)` and `(true)`. Going by the existing assertions, false probably fills the `KalibMedium…` properties and true the `Medium…TM` ones. The test uses `ALREREL_MediumF002TM` when `ALREREL_AktivesMediumTM` is `ProzessGas` and `ALREREL_KalibMediumF002` otherwise. That keeps the test right whichever medium the simulator starts with, and it checks the transmitter against its own reported parameters, not against a number copied into the test. The medium-parameter test should then assert `ALREREL_KalibMediumF002 == 1.293f` in place of the F001 check, and the header comment should say density is F002 of the active medium.

The min/max test is weak by design. It captures min and max, checks that the current velocity lies between them, resets with `B0x39_WerteRuecksetzen`, and checks that min and max have collapsed around the current value and lie inside the earlier range. With a velocity that never moves, every one of those checks holds even if the transmitter returned the current value for min and max. I want a real excursion first. The customer flow adjustment does that: set `EE97_StroemungKundeDlg = 10f`, send it with `B0xC6_StroemungEingebenKunde(Geraet.EE97)`, then restore the factory `JustageStroemung` through `B0x38_WerkseinstellungAktivieren` in the `KundenKonfiguration` group. The velocity then goes to 10 m/s and back to 5 m/s.

After that, the current velocity should sit at 4.94–5.06, which is the simulator's ±1 % around 5 with a little slack. Max must show the excursion, so I check 9.8–10.2. For min I only require 0–5.06, because its starting value before any reset is unclear to me and zero is plausible. The reset part stays as it is: current within min/max, and max minus min no more than 0.02. I drop the "new min ≥ old min, new max ≤ old max" check. I no longer capture the old values, and the explicit ranges state the behaviour more sharply.

The EEPROM write path for the medium factor is also untested. In the medium test I add a round trip: set `ALREREL_MediumFaktorDlg = 2.5f`, write it with `B0xDE_EEPROMDatenEingeben(Geraet.EE77x, Eeprom.MediumFaktor)`, read it back with `B0x6E_EEPROMDatenAusgeben`, and expect `ALREREL_MediumFaktorTM == 2.5f`. This has to come before the loop over active media so it cannot disturb that part. Whether the simulator keeps the factor across later tests still needs a look, in case it affects the mass-flow numbers.

Beyond this file, the simulator itself has to supply F002 per medium and model the customer flow adjustment. I should also check whether other tests or the GUI defaults still lean on the old density or on a bare volume-flow measurand.